Dropping a dragged clothing item gives the wrong result. If the release ray passes through a character and then hits something behind it, the character is not dressed. A collider with no parent can throw during the drop. Separately, a DressCloth that is not owned and is destroyed in Start can still run its Update for that frame without its references set up, which causes errors. Drops should reliably dress the character under the pointer.

In OnClickRelease, every hit in the loop overwrites chara. That means only the final ray hit decides whether a character gets dressed. A character in front of a background collider is lost whenever the background happens to come last. I'll assign chara only while it is still null, so the first hit whose root has a Character wins. The LillaG and HerrN checks still run per hit, as before. The HerrN branch reads transform.parent.gameObject.name without checking. For a root-level collider, parent is null and that throws. The check needs to be guarded on parent not being null. I'll also update the summary so it describes first-hit semantics.

In Start, an object that is not Owned calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so Update still runs once without SetupScriptReferneces having run. Setting enabled = false before Destroy stops that Update. This is simpler than null-guarding every reference inside Update. Tests should cover a drop where the character is hit first and another collider lies behind it, a hit on a parentless collider, and an unowned instance that must not run Update on its first frame.